In championship mode, a track after the first stays locked even after the player takes first place on the track before it. Those tracks should become raceable once the previous track is won, as the code comment says, so players can progress through the championship.

Right now the availability check sets IS_CURRENT_TRACK_AVAILABLE_TO_RACE to true only when currentTrackInfo is 0. For any later index it sets the flag to false if MainScript.Colocacoes[MainScript.dificuldade] at currentTrackInfo - 1 is not 1. When that placement is 1, nothing is assigned, so the flag keeps whatever value it already had. If that value was false, for example because the player just paged past a locked track, a track the player has unlocked still shows as locked. The comment admits as much: nothing here ever sets the flag true for other tracks.

The fix I'm going with is a final else that sets the flag true and an updated comment. Every path then assigns the flag, so the result no longer depends on which page came before. I'd rather keep the existing chain than turn it into a single boolean expression. That keeps the edit small and leaves the currentTrackInfo >= 0 guard exactly as it is. A negative index still falls through to the new else and comes out as true, which is worth a later look. Tests should cover paging from a locked track to an unlocked one and checking that the flag turns true, track 0 staying available, and a track whose previous placement isn't 1 staying locked.